The decimate conversion (E11) is only loosely covered by the tests. The current test uses a large series and checks the length, the end points and the envelope. It would still pass if the decimated points came out of order in X, for example if each section emitted its min and max before its first point. Nothing covers decimating a one-sample series, where no sampling interval exists. The tests should require decimated output that is ordered in X, bounded in size and envelope-preserving, and should require the one-sample case to fail with the same interval error that FFT reports.

Today DecimateByTenKeepsEnvelope loads 10000 samples of a 7-cycle sine, decimates by 10 and asserts a length between 100 and 1000. It also checks that X starts at 0 and ends at 0.9999 and that Y reaches ±1. The length window is wide and says nothing about how the sections are built. Nothing checks that X rises monotonically, so a section that outputs its min and max ahead of its first sample would go unnoticed. A plot drawn from such data doubles back on itself.

I'm shrinking the input to 1000 samples at 1000 per second. That keeps the count small enough to reason about. By my reading of the decimation, that gives 25 sections of 40, and each section contributes at most first, min, max and last. The length should then be between 50 and 100, and I'll record that reasoning in a comment so the bound isn't magic. The last X becomes 0.999. The peaks of a 7-cycle sine sampled at 1000 per second land within roughly 2.4e-4 of ±1, so I'm loosening the envelope tolerance to 1e-3. The key new assertion is that every consecutive X difference is strictly positive. That catches both reordering and a duplicated point where a section's min or max is also its first or last sample. I'm renaming the test to DecimateByTenKeepsEnvelopeInOrder to say so.

For the degenerate case I'm adding a row to the existing error theory: enDecimate with parameter 10 on a length-1 series, expecting "GetInterval" and false, mirroring the enFft_Z row. Decimation probably needs the sample interval just as FFT does. I still need to check that the decimate path really reports that message and doesn't throw or return a single point.